When the local copy routine is given a path that points to a single file instead of a folder, it does nothing. The file never arrives at the target and no error is raised. Callers that pass one file, not a whole directory, should get that file copied into the target folder under its own name, overwriting any existing copy. This should also be stated in the routine's documentation.

CopyFolderWithChildFileOrFolder currently does all its work inside a branch that treats copiedFullPath as a directory. It copies the files, applies the filterFileExts and filterFolderNames rules that AllFileFolderCount also uses, and recurses into subfolders. When the path is a plain file, that branch is skipped and the method returns silently. The fix is a fallback branch: if File.Exists(copiedFullPath), call File.Copy into Path.Combine(targetPath, Path.GetFileName(copiedFullPath)) with overwrite true. The overwrite matches the existing rule that target files are overwritten.

I am deliberately not applying the extension filter to a lone file. The filters exist to prune a tree. Someone who names a single file wants that file. I say so in the summary comment: a single file is copied into targetPath unfiltered. I am also rewording the comment at the call site around line 397 to say the extension rule applies to files "in the folder", so the two comments agree.

Open points to check: whether targetPath already exists when this branch runs, since File.Copy will fail otherwise, and whether a single file needs to add to _processSumStep for the progress display. Tests should cover three cases: a file path lands in targetPath with its name intact, an existing target file is overwritten, and a file with a filtered extension such as .zip is still copied when passed directly.